When the database manager is opened from the main window menu without a particular file, it comes up empty. It should instead show the product database already in use, meaning the first one in the list the options keep in the registry that can actually be read. Users expect to see their current products straight away, not to browse for a file again.

Today the manager form opens a database only when a file name is passed in, through OpenDataBase(data_base_file). When none is given, it ignores the options object it receives (data_bases), even though that object carries the registry list of product databases in use, _f11e7_. So the fix belongs in that constructor branch. When no file is given and data_bases is not null, I walk _f11e7_ and stop at the first file for which OpenDataBase returns true. OpenDataBase already returns false when a file cannot be read, so a stale or missing entry is skipped instead of ending the search. I iterate over a copy made with ToArray, in case opening a file touches the list. A null options object keeps the current behaviour.

The test in the didactics tests writes a small DataSet, "Products" with a "~Products" table of two rows, to a temporary XML file with its schema. It sets up the main window's library window and a fresh _c8b_ holding that one file, then invokes _f15fd_ by reflection. The manager is probably shown modally, so an Application.Idle handler finds the open _c98_, counts the rows in its grid and closes it. The test deletes the file and then asserts two rows.